The project loader exposes opaque numbered methods such as method_87 and method_20. Callers like FormMain cannot tell from the name what a call does, so the main form's project-opening flow is hard to read and maintain. These members need descriptive names.

In FormMain, opening a project calls projectLoader.method_87(projectPath) before applying the engine, splitter distance and panel layout. Context suggests this loads per-project settings. Later, projectLoader.method_20(out var importFormat) works try-style: it returns a bool and hands back an object on which vmethod_3 is called, followed by ProjectCtrl.method_62. That object looks like a grid processor rather than an import format, though the local variable name is unclear. I'm renaming them to LoadSettings and TryGetGridProcessor. Both are pure renames, so call order and out-parameter semantics stay exactly as they are.

I'm not renaming the local importFormat or the other method_N and vmethod_N names here, to keep the scope narrow. The rest of the work is in the loader class itself. Every other caller of these two methods across the project also needs updating. Reflection or string-based lookups probably don't exist, but I'll still search for them. No behavior changes, so a successful build plus the existing project-open behavior is the check.